The flight status "En Route" is misspelled as "En Rote" in the app. Users see the typo in status text, and it should read "En Route". The status colouring has to keep working after the fix, so en-route flights still show the in-air colour.

StatusToTextColorConverter picks the StatusColor resource when the status string equals "Active" or "En Rote", and NotActiveLightStatus otherwise. It works by comparing the exact string that the status table produces. That table maps code "E" to "En Rote". So I can't fix only the display name. If the table says "En Route" and the converter still checks for "En Rote", en-route flights fall through to the not-active colour. Both places must carry the same corrected spelling, and I'll fix the typo in the converter's doc comment as well.

A shared constant would stop the two strings drifting apart. For now I'll keep to the literal comparison the converter already uses. Other places that compare against the old spelling probably need a search too. The UI test that looks for "| En Rote |" on screen has to expect "| En Route |". That test should pin that an en-route flight shows the corrected text.